When CheckToken throws while the portal checks a user's token, the opened TalvavanService client is never closed or aborted and simply leaks. The client should always be released, including on failure, and the original exception should still reach the caller.

Right now this authorization path creates a TalvavanServiceClient, points its endpoint at the configured address, opens it, calls CheckToken with the session token, and then closes it. If CheckToken throws, for example a communication fault or a timeout, execution never reaches Close. The channel stays open until the garbage collector gets to it. Repeated failures can use up the service's connection or session limits.

I'll put the call and the Close in a try. On any exception I call Abort and rethrow. I don't use a using block or a finally with Close, because Close on a faulted channel throws again and would hide the real error. Abort is the right way to tear down a channel in an unknown state. Close can also throw, which lands in the same catch and then aborts, and that is fine. The value != 0 logic after the call stays as it is. The controllers get matching cleanup in their Dispose overrides, closing each client that is not faulted and aborting the rest. A test should check that a client is aborted and the exception still surfaces when CheckToken fails.